In PowerPlantButtons, the code that swaps the pressed red button for a raised one uses local names like `H` and `EHVector` that say nothing about what they hold. Rename them to describe the found button and the spawn position, matching the other button scripts, so the code is easier to read. Behaviour must not change.

Today PowerPlantButtons finds the object named "RedButtonDown" and stores it in `H`, destroys it, and builds a fixed world position in `EHVector` (737.4186, 0.3038942, 973.2326). It then instantiates `RedButtonUp` there with `Quaternion.identity`. The logic is fine. The problem is that `H` and `EHVector` are opaque. The same kind of naming appears across the other button scripts and elsewhere: `yellowB` holds a red button, and there are `temp`, `ButTooUp` and `go2`. So I'm giving them all consistent, descriptive names. Here that means `redDown` for the destroyed object and `location` for the spawn point.

This is a pure local rename. The string "RedButtonDown", the coordinates, the prefab field and the rotation all stay exactly as they are. That keeps scene lookups and the serialized `RedButtonUp` field untouched. I'm not pulling the shared swap logic into a helper, because that is a larger change than a naming cleanup. There is no behaviour to test. The script just needs to compile, and in play mode the button swap should still put the raised button at the same spot.